The V4_7 converter for GetApplicationDetails still binds to the MessageSetup4_7Library request and response types, including the custom-control types. The other version converters are being moved onto a single message library, MessageSetup5_2Library. V4_7 should use that same library, so that the SDK no longer depends on scattered per-version message assemblies.

Right now this converter in the V4_7.Convert namespace imports AppReqExtGetApplicationDetailsNS, AppResExtGetApplicationDetailsNS and AppResExtGetCustomControlNS from MessageSetup4_7Library. The sibling converters for V1_0, V1_1, V1_2, V2_0, V3_5, V4_6, V4_12, V4_13 and the MessageSetup5_1-based one are all being moved to MessageSetup5_2Library. If V4_7 stays on 4_7, it is the odd one out and keeps that assembly referenced. The simplest fix is to swap the three namespace imports and leave the conversion logic alone. That assumes the 5_2 types carry the same class and member names that this file uses.

That assumption needs checking. Any field that was renamed or removed between 4_7 and 5_2 will break the build here. The V1_2 converter needed explicit aliases for CustomSetting and ControlList, so I should also check for name clashes with SequenceSetupLibrary.IF. A round-trip test should confirm that V4_7 request and response conversion still fills the same fields, custom controls included.